The BorderCode segment names are inconsistent. The same outer edge goes by Left_Middle, Left and LeftTop-style spellings, and inner corners use LeftTop order. That makes border slicing and drawing code hard to read and easy to get wrong. I want one clear, uniform naming scheme for all segments.

Right now the slicing routine in this file calls SliceSegment with BorderCode.Left_Middle, Right_Middle, Top_Middle and Bottom_Middle, depending on which Thickness side is non-zero. Elsewhere, the same outer edges show up as BorderCode.Left or Top. Corners are spelled LeftTop in some places and TopLeft in others, and the inner corners use InnerLeftTop. Having several spellings for the same segment is the whole problem. I'm settling on Outer/Inner plus vertical-then-horizontal order: OuterLeft, OuterTop, OuterTopLeft, InnerTopLeft and so on. The influence flags (TopInfluence, BottomInfluence, RightInfluence) already exist, so I'll use those instead of the BottomSide/RightSide masks.

In this file the fix is just swapping each edge for its Outer name. The logic stays the same, provided the new names keep the same values as the old ones, which I still need to confirm in the enum. Every other user has to move over too: ImageBorder, the size code, the painter and the tests. Once the old names are gone, any caller I miss fails to compile. The existing mask-slicing test, rewritten to use the Outer names, should still check the same bounds and image sizes.